When AGE_FILLET2 joins its pieces into one path, an arc piece whose last point lies next to the end of the joined path is placed at the front instead. The result has a step that jumps across the field (127 units in the issue's case). The joined path should stay continuous, with no such jump.

In the merge loop, each merged line lk is compared with the path built so far, lcoordM. If lk's first point is nearer lcoordM's end than lk's last point is, lk is appended. Every other line goes to the else branch, which puts it at the front of lcoordM. That is only right when lk's last point meets lcoordM's start. When lk's last point actually sits next to lcoordM's end, lk lands at the wrong end and the path jumps.

I'll add one check between the two existing cases. If lk's last point is nearer lcoordM's end than lcoordM's start, I reverse lk and append it. Otherwise the line still goes to the front unchanged, where its last point meets lcoordM's first point. The comparisons are strict, so an exact tie in the new check still falls through to the front insert.

I'll also update the comment above the branches, which now says the end is chosen by the first point alone. The test should build the fillet case from the issue, which returns a single path, and assert that no step between consecutive points is 100 or more.